Meeting notifications can go out with the wrong subject or body. When several sub-operations run in one pass, a sub-operation can reuse the subject and message text left over from the one before it. Separately, the chairman is sometimes left out of the recipient user types. Each notification should carry only its own text and include the chairman whenever a chairman sub-operation is requested.

The outer loop walks liSubOps by iOuter. At the top of each iteration it rebuilds lstMeetingUserTypes and diMore, but it never clears sSubject or sMessage. A branch that does not assign them therefore inherits the previous sub-operation's text and sends stale content. I'll reset both to string.Empty at the start of each iteration, next to the other per-iteration state. I'm not moving their declarations into the loop, because they are probably used elsewhere in the method. That still needs a look.

Further down, the code again rebuilds lstMeetingUserTypes and adds CHAIRMAN only when liSubOps[iOuter] itself is CHAIRMAN or CHAIRMAN_EXTERNAL. In that later block the current index is probably not the sub-operation that matters, so the chairman gets dropped. I'll test whether CHAIRMAN or CHAIRMAN_EXTERNAL appears anywhere in liSubOps instead. Tests should cover a multi-sub-operation run where a later branch sets no subject, expecting an empty subject rather than the earlier one. They should also cover a list where CHAIRMAN is not at iOuter, expecting the chairman user type to be added.